Presenter sessions produce no telemetry today. A session that is opened in an environment, or resumed from storage, should start a telemetry session, and signing out should end it. That way usage can be traced per session. The presenter test composition has to keep building the application state the same way the real app does.

ApplicationStateContainer.Create currently takes only the session storage. It resumes a stored session by calling Open, and it clears state on sign-out, but nothing outside the container learns when a session begins or ends. I'm giving Create an ISessionTelemetryHandler. Open calls OnSessionStarted with the session state only when an environment is chosen, and the clearing path calls OnSessionEnded. I'm passing the handler in rather than building it inside the container. That keeps the container free of the telemetry wiring, and the production factory can build it from the resolver's reader, writer and telemetry.

Because Create's signature changes, every caller has to follow, and the test Composition is one of them. There I build a FlowTelemetrySession. It serves as both the reader and the writer, and I create the flow telemetry from it using FlowTelemetryBuilder with a TelemetryOrganizationProvider. That matches production closely enough for the tests. I still need to check that these types need no extra setup in a temp-folder test run. A test should confirm that resuming a stored session with an environment starts telemetry, that a session opened without an environment does not, and that signing out ends it.